The Network component's Update looks up the PhotonView with GetComponent on every frame just to check ownership. That adds avoidable per-frame overhead on every networked object. The component should fetch the PhotonView reference once and reuse it, with identical ownership and syncing behaviour.

Right now Update calls GetComponent<PhotonView>() every frame and checks IsMine. If the object is owned locally it returns early. Otherwise it snaps transform.position and transform.rotation to realPosition and realRotation, and sets the rotation of child index 2 to bulletorg. GetComponent is cheap but not free, and on an object that updates every frame it is wasted work. The view attached to the GameObject does not change at runtime, so I'll add a PhotonView field and assign it in Start, next to the SendRate and SerializationRate setup.

I'm choosing Start over Awake because Start already exists and does the setup work. The catch is ordering: Update never runs before Start on the same component, so PV will be assigned by the first Update. Other methods on this class, such as the event or serialization callbacks, may still call GetComponent themselves. I need to check whether any of them could fire before Start and whether they should use the cached field too. A quick check should confirm two things: remote copies still follow the synced transform, and local copies are still skipped.